With the custom naming rule chosen and the suffix box empty, the photo button refuses to shoot and shows a message. The F12 shortcut should behave the same way: show one message and write no file. The naming-modes test should check this, so the two ways to take a photo cannot drift apart.

In the naming-modes test, the prefix is set to "IMG" and the suffix is cleared. The test then switches straight to RadioButton2, which checks that the other rules capture without a suffix. It never checks what F12 does while the suffix is still empty under the rule that needs it. The F12 handler probably reaches the capture code by its own path, so I still need to check that it runs the same suffix check as the photo button.

I want to test the refusal before the switch to RadioButton2. Control.OnKeyDown is protected, so I call it by reflection with Keys.F12. I wrap the call in DocumentTests.Answering, which closes the message box and reports the kinds of window shown. To use it from this class, Answering has to become Friend instead of Private. The test should require exactly one "MessageBoxForm". It should also compare the files under Saved("") recursively before and after. A short wait before that comparison lets any delayed save show up, so a late file would still fail the test.